The Jugo level-win check holds the current player and the computer in throwaway IPlayer locals before casting each to the Jugo Player. This adds noise without adding meaning. Tidy it so each cast reads directly from the campaign, with the check's behaviour unchanged.

Today the handler reads the level's DesignScore. It then stores e.Game.Campaign.Player in an IPlayer local named iPlayer and casts that to Player. It does the same with the last entry of Campaign.Players, via a local named cpu, to get the computer. Neither local is used anywhere else. I want to fold each cast onto the expression it comes from. That removes two names and leaves the comments right next to the casts they describe. This fits the wider cleanup of single-use temporaries and underscore-prefixed locals elsewhere in the campaign code.

Behaviour must not move. The casts still throw for a non-Jugo player type, and Enumerable.Last still throws when Players is empty. The win condition stays as it is: the score is at least designScore and strictly above the computer's, so a tie still fails. A test should cover three cases. A score equal to designScore and above the computer's wins. A tie with the computer loses. A score below designScore loses.